Parts of the ladder model, modification and layout-builder code are hard to read. Some locals have throwaway or misleading names: `tmp` for an index, `operand` for a child, and `posPath` and `breakPointPath` holding each other's parts. There are also redundant casts, unused out variables and needless temporaries. The code should read clearly with names that match their contents, while navigation, paths and visiting behave exactly as before.

In `CreateIdentificationModelVisitor`, several things are noise. `Descend` is called with an explicit `(ushort)1` offset. The out-variable call casts to `ILadderElement`. The loop local is called `operand` even though it is just a child. `CreateCurrentPath` assigns to `path` only to return it. The layout builders are worse. One holds `MonitoringBreakpoint` in `posPath` and `Before` in `breakPointPath`, then aliases `breakPointPath` as `networkPosPath`. The other calls `Before` `basePath`, calls `MonitoringBreakpoint` `beforePath`, and aliases `localPath` as `global`. The modification visitor uses `tmp` and `tmp2` for the index out of `GetParentSequenceForPath`, and `tmp2` is never read.

I'll fix names and drop redundancies without changing behaviour. In the builders I swap the names so each matches its part and remove the aliases. Every `PathNavigationItem` argument must still resolve to the same path as before, and that is the real risk, so a test should pin the registered navigation map (keys and neighbour links) for both builders. `tmp2` becomes a discard. The casts are the subtle part: an existing comment says the `ILadderElement` cast picks that overload of `AcceptVisitor`. Before dropping it, I still need to check that overload resolution on `OutVariable`'s static type lands on the same overload, and likewise that `Descend(1, …)` binds as before. The `(ushort)(offset + i)` wrap-around stays as is.